In the menu code, the fade coroutines take a boolean named autoFade. When it is true they skip the fade and clear the visuals at once, so the name says the opposite of what happens. Rename it so callers and readers can tell what passing true does.

FadeBackground and FadeLoadingAssets both take a bool called autoFade. When it is true, FadeBackground sets backgroundSprite's color to fully transparent and then waits 0.1 seconds. FadeLoadingAssets does something similar for each sprite in Landing_LoadSprites. When it is false, the step-by-step fade runs. The doc comment already says that coming from a game the background is cleared at once, while otherwise alpha drops gradually. So true actually means "skip the animation", and "autoFade" reads as the reverse. Calling it instant matches both the comment and the behavior.

This is only a rename of the parameter. The branch conditions and the fade logic stay the same, so behavior does not change. I am keeping the parameter's position and type, which means existing StartCoroutine call sites still compile unchanged. I still want to check each call site to confirm it passes true only when coming from a game, and I will update any comments that mention autoFade. There is nothing new to test beyond confirming that both paths still act as before.